Submitting the "Segurança Social" payment form empty fails with a fault instead of showing the app's own validation message. The user should get "Indique o número de Segurança Social." and no error should be reported, matching the "Entre contas CA" and "Pagamento de comunicações" forms.

The invalid-input handler in the app returns null from a code path that yields a Task, both when it first shows the invalid-input message and when `_isShowingInvalidInput` is already set. A caller that awaits that result probably throws on the null Task, and the empty Social Security form is likely one of the screens that reaches this path. I will return `Task.CompletedTask` in both places. Fixing only the second return would still leave a fault when the user submits again while the message is up.

On the test side, `EmptyForms_...` already runs each form through the same steps: tap "Movimentar", tap the form, submit it empty, expect the message and no reported error. Social Security fits that shape, so I add it to the tuple array with its message rather than write a separate test. I also rename the test and add issue 26 to the class comment. The test should pin the exact message text and confirm that nothing is reported as an error.